The set-key code that talks to the serial-to-Ethernet module is hard to read because several local names are wrong. One variable is spelled "commmand" and another "ecncryptedMessageBytes". A variable named "encripted" actually holds the result of decrypting the reply. The MAC length is tied to the WIZ750SR model name even though it is just a MAC size. The calling code has similar vague names such as c1, cnf and key. I want the names to say what the values are, so the reply handling is easier to review and maintain. Behaviour must not change.

The set-key operation builds a request from the command word, the MAC bytes and the encrypted concatenation of CurrentKey and NewKey, then appends a CRC. It parses the reply by reading the command word at the KEYC length. A NACK's reason code is taken from byte 4. For a KEYR reply, it checks the MAC at bytes 4–9 against MacAddress, decrypts the 32 bytes that follow, and sets KeyChanged by comparing them with NewKey. The logic is straightforward, but the names get in the way. "commmand" and "ecncryptedMessageBytes" are misspelled. Worse, "encripted" holds the output of Encryptor.Decrypt, so anyone reading the comparison with NewKey is told the opposite of what is there. WIZ750SR_MAC_SIZE ties a plain six-byte MAC length to one device model, which is misleading in parsing code that only cares about the MAC width.

I am limiting this to renaming locals: command, encryptedMessageBytes, decrypted and MAC_SIZE. The offsets, the Skip/Take arithmetic, the CRC placement and the comparisons stay exactly as they are. I could pull the MAC size and TOTAL_KEY_SIZE out into shared constants alongside NonDBNetworkInfo_Consts. I won't do that here, because it widens the change beyond naming, and these values are only used inside this method. The ErrorReason text "Uknown response command" is also misspelled. It is visible output, though, and something may match on it, so I'm leaving the string alone rather than mixing a visible change into a pure cleanup.

In the companion caller I'm doing the same kind of tidying. I rename c1 to found and cnf/key to setKeyOperation/encryptor. I use OfType to drop the explicit cast in the search loop. I also replace the literal 60 for InactivityTimerFromSWSettings with a named default on NonDBNetworkWIZ750SRInfo. That constant needs to carry the same value, or search results and applied entities will quietly get a different timer. I'll confirm that when adding it. OfType and the old Where-with-cast select the same items, so the loop still touches the same entities, and res still receives the full found collection.

Since nothing observable should move, tests should pin down the current behaviour before and after the renames. A KEYR reply with the expected MAC and the right decrypted payload sets KeyChanged and clears ErrorReason. A reply whose MAC differs from MacAddress is rejected. A NACK sets ErrorReason from the reason byte, including an out-of-range value showing as its number. An unrecognised command keeps the existing error text. A caller-side check that found devices get the default inactivity timer would cover the constant swap.